Two private handlers in the chat proxy, the ones for chat history responses and for sound message responses, have "Received" misspelled in their names. That makes them awkward to search for and inconsistent with normal English spelling elsewhere. Please correct the spelling of these two handler names. Nothing about chat behaviour should change: history and sound responses should still be handled exactly as before, and the listeners should still be attached when the proxy registers and detached when it is removed.

ChatProxy subscribes three protocol handlers in OnRegister and unsubscribes the same three in OnRemove. They handle CHAT_RECEIVE_TAG_RESP, CHAT_HISTORY_RESP and CHAT_RECEIVE_TAG_SOUND. The history handler, OnChatHistoryRecived, reads a ChatRequestHistoryResp from args[1]. The sound handler, OnChatSoundRecived, reads a ChatRequestSoundResp and dispatches ChatNotes.RECEIVE_SOUND_DATA through EventManager. The only problem is the misspelling in these two method names. Their bodies are fine.

Both methods are private, so any reference to them should be inside this class. That means the registration in OnRegister, the removal in OnRemove, and the declarations themselves. I rename the two declarations and update both the add and remove calls to match. Keeping add and remove in sync matters. RemoveProtocolListent probably matches on the delegate, so passing the same method group in both places keeps unsubscription working as it does now. If I renamed only one side, the code would fail to compile, so a half-done rename cannot slip through unnoticed. I would still check the rest of the project for any reflection or string-based lookup of these names. That seems unlikely for private handlers, but it is cheap to confirm.

I keep the change narrow. The AddProtocolListent and RemoveProtocolListent names belong to ProtocolManager, and renaming them would touch every caller across the project. That is a separate piece of work. OnChatRecived also keeps its current name here. This task covers the history and sound handlers, and I want this to stay a pure rename with no behavioural change. The CHATRECEIVE_TAG enum values are untouched.

There is no logic to test beyond what already exists. A useful check is still to register the proxy, deliver a CHAT_HISTORY_RESP and a CHAT_RECEIVE_TAG_SOUND message, and confirm that history is processed and that RECEIVE_SOUND_DATA is dispatched with the response. Then remove the proxy and confirm that neither handler fires again. That last step pins down that the renamed delegates are still properly detached.